The card fusion logic has fallen out of step with the rest of the card model and no longer fits alongside the other card operations. It still marks fused cards with the old status enum and decides which deck changed using the old "unit" category and the old card-set save parts. The game now has a tower deck and a magic deck, and the logic interface it belongs to has grown. Fusion should build again and mark the result card as forge-ready and new. When a fused card leaves a deck, the correct deck part should be saved, so deck contents persist correctly.

Right now the fuse handler sets the result card's status by casting `CardProperties.ForgeReady` and `CardProperties.New` to int before calling `SetBit`. When a source or target card comes out of a deck, it ORs in `ProfileParts.MagicCardSet` unless the category is `CardCategories.Unit`, and `UnitCardSet` when it is. The sibling evolution and rarity-upgrade handlers are moving to `CardStatusFlags` and to a tower/magic split on `ProfileParts.TowerDeck` and `MagicDeck`. Fusion has to match them, or it falls out of the build and saves the wrong profile part.

I keep the ternary as it is and only swap the names. The condition becomes `Category != CardCategories.Tower`, which picks `MagicDeck`, and otherwise `TowerDeck`. Anything that isn't a tower, magic cards included, lands in the magic deck part, as the evolution handler does. The rarity-upgrade handler writes the same choice with `==`, but the outcome is the same. I leave the replacement-copy logic alone: after a source card is pulled from a deck, the first other instance with the same key is looked up. The status bits switch to the typed `CardStatusFlags` overload with no int cast. I still need to check that `SetBit` has an overload taking those flags, and that `CardStatusFlags.ForgeReady` exists.

The logic interface now asks for `StartProcess(ServerAction)` returning an `ITask`, so I need the core and multithreading namespaces. Fusion runs synchronously here and has no server-driven path. So the method throws `NotSupportedException` instead of returning a fake task that would hide misuse. That is the same stub the other handlers get.

A test should pin down four things. Fusing a tower card that sits in a deck sets `TowerDeck`. A magic card sets `MagicDeck`. The result card carries both the ForgeReady and New bits. Calling `StartProcess` throws.